On the maintenance screen, pressing a button, ticking a relay box, turning a spinner or closing the calibration date picker does nothing, because those controls are not connected to their code. The temperature limits have a related fault: when one limit is changed and another has to move to keep the order, the analyzer only hears about the one that was pressed. Cancelling the serial-number pad still overwrites the serial shown on the Tools screen. The screen also has no way to change the access code that Tools asks for. All of this should work as an operator expects.

The maintenance form's event procedures are written as ordinary private subs with the usual sender and e parameters, but none of them has a Handles clause. That covers the image buttons, the nudFanspeed, nudBackLight and four calibration spinners, the 32 relay check boxes, tchSetCalDate.CloseUp, and the TabPage3 and pnlRefresh paint routines. Unless something else attaches them, they never run. That would explain a screen that draws but does not react, and borders that are never painted. The other partial-class files of frmMaintenance have the same gap for the offset grid, the burn-in combo and the cal read buttons.

I am attaching each handler to its control declaratively instead of writing AddHandler calls in the load routine. The shared procedures already expect this. CheckBox1_CheckStateChanged reads the bank and bit from whichever box's Tag raised it. imgLoad1_Click serves imgLoad0 through imgLoad13. imgMinTemp_Click serves all three temperature buttons. Handles lists keep that fan-in beside each method. I still need to check that the designer file does not already wire any of these with AddHandler. If it does, those handlers would fire twice, and for the relay boxes or the spinners that means duplicate writes to the analyzer.

The temperature handler clamps the limits so Min stays at or below Max, and Max at or below Warning. It assigns the results back to the buttons, and imgWarnTemp.TextDefault gets templimit2. It then sends only the sender's Tag and text. When the Max button pushes Warning up, the device never hears about the new Warning, so the display and the analyzer disagree. I will send all three limits, each with its own Tag as the command, after the ComoActive wait. The device may get an unchanged value again, which is harmless. An edge case is pressing Min with a value above Max. The clamp decides what the other buttons end up holding, and all three must go out with it.

imgSetSerial_Click copies the number pad's text into lblSerialNumber on the Tools screen after the pad is hidden, whatever the dialog result. On Cancel the label shows whatever is left in txtNumPad, which may be a half-typed or stale value, while the analyzer keeps the old serial. That assignment belongs inside the OK branch, next to the Cal:Set_serial_number write.

Changing the access code needs a new button handler. It opens the shared number pad with a SettingLimit of 99999, because Tools accepts codes of up to five digits. On OK it puts the entry on the button's text. Writing it somewhere on every key press would be wrong, so storing happens when the operator leaves through cmdMain_Click. I still need to check that cmdMain_Click actually reads the button and saves it, and that Tools reads the code from the same place. Like the other pad users, the handler hides the pad instead of disposing it. In the same pass, cmdMain_Click needs to re-enable frmMain.tmrDebounce before showing the main form. Also, the DataGrid column sizing should check Controls.Count instead of indexing into an empty collection.

Tests should check the following. Each button and spinner reaches the device exactly once per action. Every relay box sets its own bit. A temperature change that forces a clamp sends all three limits. Cancelling the serial pad leaves the Tools label as it was. Cancelling the access-code pad leaves the button text alone. The two paint routines draw their borders.